The type-ahead suggestions in the test results table break on some input. If the typed text contains a regex special character such as "(", "+", "." or "*", suggestions either fail with an error or match the wrong text. The typed text should be treated literally. Separately, when a match ends exactly at the column width, or sits near the end of a long value, building the shortened suggestion can throw or show the wrong part of the value. Users should get a correct, readable suggestion for any input and any match position, not an error.

The suggestion code finds where prefixText occurs in resultItem and then cuts a window of text around that spot, about columnLength wide, with "..." markers. In the WordsStartingWithSearchString mode it builds two regexes by joining AutoTypeAheadWordSeparators and prefixText. In AnywhereInString mode it builds one by joining @"\S*" and prefixText. In every case prefixText goes into the pattern as raw text. Someone typing "c++" or "(abc" gets an invalid pattern and an exception. Someone typing "a.b" matches far more than intended, so the index that follows points at text that does not contain what they typed.

The fix is to pass prefixText through Regex.Escape in all three patterns. AutoTypeAheadWordSeparators stays as pattern text, because it is a configured separator expression, and the comment already says the match index lands on the separator. I will update that comment so it says the separators are pattern text and the prefix is matched literally. I considered dropping the regexes and using IndexOf, but the separator and the \S* backtrack both need regex behaviour, so escaping only the user part is the smallest correct change.

The truncation branch for (searchResult + prefixText.Length) == columnLength is broken. In that case searchResult equals columnLength minus the prefix length, so searchResult - columnLength is negative whenever the prefix is not empty, and Substring throws. Even with a valid start, passing searchResult as the length would be wrong. Since the match ends exactly at the column boundary, the right window is the first columnLength characters followed by "...", which keeps the match visible. The next branch, which shows the tail of the value, tests (resultItem.Length - searchResult) < middleOfColumn. It should instead ask whether the text from the match to the end is shorter than the space to the right of the middle, which is columnLength - middleOfColumn. middleOfColumn is probably about half of columnLength, so the two values may be close. Still, comparing against the remaining width is the correct bound and stays right when columnLength is odd. I should check how middleOfColumn is computed to make sure the tail window then always holds the whole match.

Further down, searchMatch comes from suggestWord.IndexOf(prefixText, InvariantCultureIgnoreCase) and is passed as the start index to newLineRegEx.IsMatch. If the trimmed suggestWord does not contain prefixText, IndexOf returns -1 and IsMatch throws. That can happen when the window cut the match, or when the culture-aware comparison disagrees with the regex's IgnoreCase. Clamping searchMatch to 0 keeps the newline trimming working from the start of the string instead of failing. I need to check that later uses of searchMatch still behave sensibly at 0.

Edge cases: an empty prefixText, where Escape returns an empty string and the patterns collapse to the separator or \S* alone. Values shorter than columnLength, which probably skip truncation entirely. Matches at index 0. Values containing "\r\n" or "\n" before the match.

Tests should pin down several things. Prefixes like "(", "c++", "a.b" and "*" must not throw and must match only literal occurrences, in both modes. A match ending exactly at columnLength must return the leading columnLength characters plus "...". A match near the end must return "..." plus the last columnLength characters. A suggestion whose trimmed text no longer contains the prefix must still come back with newline trimming applied and no exception.